Each popup signals that it has closed through its own, differently named subject, so code waiting on a popup has to know each class's field. This popup should report close and cancel through the same shared completion subject the other popups use, keeping its current outcomes.

Right now this popup pushes its outcome through `resultSubject`. On confirm, after `Close()` finishes, it sends 1 and then completes. On cancel, it calls `Cancel()`, waits for `popAnim.Close()`, and only completes, with no value. That difference lets subscribers tell the two paths apart. Other popups do the same job under other names, such as `OnCompletedActionHandler` and `sequenceEndEvent`. I'm moving them all onto `bgp`, so this class should follow.

I'll point both callbacks at `bgp` and change nothing else. The null guard stays, because no subject exists when nobody is waiting. The confirm path still sends a value before completing and the cancel path still only completes. I still need to check where `resultSubject` is declared and created, and whether callers read it directly. Any such uses must switch to `bgp`, and the old field should go.

A test should check three things. Confirming emits 1 and then completes. Cancelling completes without emitting. Closing with a null subject does not throw.